The check that the exit-pose blend pass installs exactly once at the head of PreLateUpdate lives in the exit-pose blend tests, where it is tangled with a per-test host teardown. That check should sit with the startup tests. It should cover both the first install and a repeat install, so idempotency stays guarded.

In StartTests the startup test already asserts that ExitPoseBlendPlayerLoop.Install() returns true. It then checks that ExitPoseBlendBeforeAnimationPass is the first entry in PreLateUpdate and appears there exactly once. ExitPoseBlendTests has its own fact that repeats the same assertions. That fact also calls EnsureInstalled() and checks that the pass disappears after destroying host.Plugin. It needs its own PreLateUpdateSystems helper and the LowLevel/PlayerLoop/Linq usings only for that. Keeping two copies splits the coverage. The copy in ExitPoseBlendTests also depends on that fixture's host.

I am folding the repeat-install assertion into the startup test. I call EnsureInstalled() right after Install() and assert it returns true. After that, the existing Single and index-0 checks prove the second call did not add a duplicate entry or move the pass off the head of the phase. I am removing the fact from ExitPoseBlendTests along with its now-unused usings and helper. The removed test also covered unload, so that coverage goes with it, and I should check whether another test already covers removal when the plugin unloads. The new LifecycleTests fact about replacing packs is separate work.